The opacity control's code-behind casts PopupOpacityButton to PopupButton every time it touches it, and it copies the swatch opacity through a throwaway local. This clutter hides what the code does. The field should be usable directly as a PopupButton, with no change in behaviour.

Right now the click handler reuses OnMouseEnter to take the swatch's Opacity and then closes the popup by casting PopupOpacityButton to PopupButton and setting IsPopupOpen to false. The image-building method casts it the same way again to assign ImageSourceSmall. The casts exist because the field's declared type is probably wider than PopupButton, so each use has to narrow it. If that declaration changes to PopupButton, both casts go away, and the "as" form stops hiding a possible null. OnMouseEnter can also assign button.Opacity straight to OpacityValue instead of going through a local value.

That declaration lives in markup or a generated partial outside this code-behind, probably, so I need to check where PopupOpacityButton is typed and make it PopupButton there too. Otherwise the direct member access won't compile. Behaviour should stay identical. A test should check that clicking a swatch sets OpacityValue to its opacity and closes the popup.